Several small faults in the main form need fixing. A folder whose name contains a dot, such as "v1.2", is handled as an archive instead of being opened as a folder, so its contents are skipped. After a cut and paste, pasting again tries to move files that are already gone. Sorting a numeric column breaks on values too large for a 32-bit integer, such as big file sizes. Registry keys opened to read, save or create options are never released. Dotted folders should be walked, a cut should paste only once, large numbers should sort correctly, and every registry key should be released.

Where a tree node's Tag is resolved, the code decides folder versus archive only from Path.GetExtension. An empty extension means folder, and anything else goes to the archive branch. A folder named "v1.2" has extension ".2", so it is sent to the archive branch and its subfolders and files are never listed. I will keep the extension test and add Directory.Exists(physicalName) as a second way in, so a real folder on disk always takes the folder path. An extensionless tag that is not a real folder still behaves as it does today. Ordering matters less here, because a folder with a dot cannot also be an archive file at the same path. The dotted-folder case needs a test: a "v1.2" folder holding a matching file must turn up among the results.

In the paste handler's move branch, each entry in m_WorkingList is moved into m_CurrentFolder, but the list is left as it is. A second paste then calls File.Move on source paths that no longer exist. After a move I will reset m_WorkingList to an empty array, so a cut pastes once. The copy branch does not change, because copying can rightly be repeated. A test should paste twice after a cut and check that the file is still at its new place.

The list view comparer's numeric mode calls Convert.ToInt32 and returns n1 - n2. Values beyond Int32 make the conversion throw, which file sizes above about 2 GB would hit. Even within range, the subtraction can overflow and flip the sign. I will parse with Convert.ToInt64 and return n1.CompareTo(n2). This avoids both problems and still returns an int. Non-numeric text still throws in this mode, and the comment I keep says so.

The option methods leak registry handles. The reader never closes its key, not after reading the install values inside the branch where the key was found, and not at the end of the options read. The saver does not close after its SetValue calls. CreateOptions leaks the key when it exists, and also leaks both mainPath and the key returned by CreateSubKey. I will close each key once I am done with it, and close the new key before calling SaveOptions, which probably opens its own key. Any early return that skips Close in the read paths still needs a look, because I am only adding Close on the success paths.